When the slow-motion power-up is active, the staged slowdown coroutines are started again on every frame for as long as the flag stays on. Coroutines pile up and fire repeatedly, so the effect misbehaves. Each stage should start exactly once per activation, and a later activation should run the sequence again from the beginning.

Today Update checks `slow` and calls StartCoroutine("slowss") every frame while it is true. Once `slo1done` becomes true it also starts "slows2" every frame, and so on down the nested `slo2done`/`slo3done`/`slo4done` checks to "slows5". Nothing records that a stage has already been launched, so each frame stacks another copy of the same coroutine. That cause fits the symptom. I could stop coroutines with StopCoroutine or guard each call with a separate bool. A single private int, `slostarted`, that records the highest stage launched is smaller, and it matches the sequential structure. Each call is wrapped with a check that `slostarted` is below that stage's number, and the counter is raised as the coroutine is started.

Reset matters. When `slow` is false I set `slostarted` back to 0, so the next activation restarts the chain. The `sloNdone` flags are set and cleared elsewhere, and I still need to check that they are reset between activations, or later stages may fire immediately. A test should count how many times each coroutine starts: once per stage during one activation, and again after `slow` toggles off and on.